When two LSP-backed actions run on the same file at almost the same time, off the UI thread, the language server can get a change or a request for that file before its didOpen. The server then rejects the message or answers from the wrong state. Each file's didOpen must reach the server before any other message about it.

Today the method reads the tab's text, then calls `_lspOpenedDocuments.Add(tab.FilePath)`. If the add succeeds it awaits `OpenDocumentAsync`, and if not it awaits `ChangeDocumentAsync`. The add succeeds at once, before the open message is written. A second caller running beside the first can therefore see the path as already opened. It then sends its change, and probably its diagnostics request, while the first caller's didOpen is still in flight. The `HashSet` is also touched from more than one thread with no guard.

I want the membership check and the open-or-change send to be one step. `HashSet` has no async-friendly locking and `lock` cannot hold an await, so I'll add a `SemaphoreSlim(1, 1)` field. I'll wait on it around the whole block and release it in a `finally`, so a throwing send cannot leave it held. `GetDiagnosticsAsync` stays outside the gate so requests don't serialize needlessly. By then this caller's own open or change has already been written. A test should start two concurrent calls for an unopened file and assert that the client gets exactly one open, and that it comes before the change.